The unit-pricing screen reads an outdoor unit's anti-corrosion model number through a bare indexer, written as outdoorData(True). Nothing at the call site says what that index returns, so the export, grid and import code is hard to read and easy to get wrong. The same units are starting to be read through named members elsewhere in the model. I want this screen to state explicitly that it uses the anti-corrosion model name. Behaviour must not change: the Excel export rows, the grid rows and the import check should all work exactly as they do now.

Today the pricing code uses outdoorData(True) in five places. In the Excel export it sets antiCorrosionFlag from whether that value is empty, and it writes the value as the ModelNumber of a second row at row + 1. When building the grid, it skips only the anti-corrosion row when the value is null or whitespace; otherwise it becomes that row's ModelNumber. On import, it is compared with excelModelNumber after matching on Key. In every case the True index means "the anti-corrosion model name". Elsewhere in the code, unit indexers such as iu(False) are being rewritten as named access (iu.Master(False)). So the shorthand on outdoor units probably has to go too, or it will soon read as ambiguous.

The fix is to call outdoorData.ModelName(True) directly at each of the five sites. I am not introducing a local helper or a cached variable, because the named member already says exactly what is meant. Adding another layer would only hide it again. I keep each surrounding check exactly as it is. The export still compares with "" (in VB this also treats Nothing as empty), while the grid path still uses IsNullOrWhiteSpace. The flag is still computed before the HideFlag skip. Changing those comparisons would change which units get a second row, and that is outside this task. I still need to confirm that ModelName(True) returns the same value the indexer did for outdoor units. I also need to search the rest of the project for other outdoorData(True)-style uses.

Tests should cover three cases. First, exporting an outdoor unit that has an anti-corrosion model name produces a base row plus a second row carrying that name, while a unit without one produces a single row. Second, the grid gets the extra AntiCorrosion row only when the name is non-blank. Third, on import, a row whose key matches but whose model number differs stops the match as before.